When an employee is added to a group, the event log entry records who performed the action, the group, and the two home locations, but not which employee was added. The entry should identify the added employee so the log can be traced and audited.

The factory method builds a WcfEventLog with Action set to LogActions.EmployeeGroupAdded. It sets EventTime, falling back to DateTime.UtcNow when none is given. It also sets EmployeeId for the acting employee, GroupID, ParentAffEmpID for the affected employee's home location and ParentGroupID for the group's home location. The method already receives affectedEmployeeId, but that value is never written. The comment even says the member can only be traced through its home location. The fix is to set AffectedEmployeeId on the entry, which WcfEventLog probably already has since other log actions likely use it.

The comment needs rewriting so it no longer claims the affected employee is left out. It should still say that no location id is written. The other fields and the null-time fallback stay as they are. I should check whether anything that reads these entries, such as reports or filters, relies on AffectedEmployeeId being empty for this action. A test should build an entry and assert that AffectedEmployeeId equals the passed id, and that EmployeeId, GroupID and both parent ids are unchanged.